On the farm screens, the shared return button of the farm main panel piles up click handlers. Each time the land-rental view sets the button's return action, the earlier actions stay attached. One tap can then close several views or jump to the wrong place. Return should do only what the current view sets.

In this view, both the open path (when userData is present) and OnReturnBtn set the title to "租赁土地". They then call AddReturnListenerWithAudio on m_Parent.m_ReturnButton with a callback that calls Close(). The button belongs to the parent panel and is shared with the other farm views. AddReturnListenerWithAudio probably only appends to onClick, so every entry or return adds another listener. Old closures from other views still fire, and so do repeated ones from this view. I clear onClick with RemoveAllListeners right before adding the new listener. I do this rather than tracking and removing the single delegate, because the other views attach anonymous lambdas I can't reference. The same clearing belongs in the sibling farm land view's OnReturnBtn and in the main panel's own return setup, so each owner resets the button when it takes it over.

One thing to check: AddReturnListenerWithAudio might itself put a listener on onClick, for example for audio. If so, clearing before the call keeps that listener. A test should enter the land list, go back, re-enter and press return several times. It should check that each press closes exactly one view and that the panel's top-level return still goes to MainCanvasPanel.